Tire marks from TireMarkGeneratorEx have a kink or overlap where each new segment joins: the previous vertex pair is re-centred on the newest recorded point rather than on its own point. The previous pair should sit around the point it was recorded at, so the marks stay smooth and continuous.

Once the mesh has enough vertices, TireMarkGeneratorEx takes a direction from vertex vertProgress-5 to vertProgress-1. It crosses that with Vector3.up, scales the result by tireWidth, and rewrites the pair at vertProgress-3 and vertProgress-4 as an offset either side of a centre point. The pair being rewritten is the previous one, but the centre it uses is vertexPositions[Count - 1], the newest recorded point. That pulls the older edge forward onto the new point, so each segment collapses or folds at the join. The fix is to centre that pair on vertexPositions[Count - 2], the point it actually came from. I keep the averaged direction as it is, because that is what gives the smooth mitre.

TireMarkGenerator has the same re-placement logic, so it needs the identical index change and its comment updated. A test should add three or more points along a bend. It should then check that the rewritten pair's midpoint equals the second-to-last recorded position and that the pair sits tireWidth from that midpoint.